Two live tiles show the wrong thing. The main tile is supposed to name the day's festivals, the same ones the home month calendar marks. Because of how the month's events give their day, it can name festivals from a neighbouring day or miss the day's own.

The note tile puts a note's fields in the wrong places. The face should carry the note's heading and the back its text, but today they are the other way round.

Both tiles should match what the app shows inside, and tests should hold each one to it.

The main tile's festival text comes from `TimerHelper.HandelOneMonthEvents(2)`, built from the first of the month. It keeps entries with `lineType == 2` whose `leftDaysCompare` equals `date.Day - 1`, then adds 母亲节, 父亲节 and the other floating days from `EtouchTools`. That `- 1` only works while `leftDaysCompare` means days since the start of the month. The calendar views read the same field as the day of the month, so I am redefining it as the day number in `HandelOneMonthEvents`. Once that is done, the tile's filter has to compare against `date.Day` itself. Otherwise every stored festival lands one day late on the tile.

I could leave `leftDaysCompare` as an offset and adjust the views instead. But the views already treat it as a date, and the documentation for the method is being rewritten to say so. Keeping one meaning everywhere, with the tile following it, is the smaller and clearer fix.

The note tile has a naming quirk to deal with. In this app's note data, `note` holds the heading and `title` holds the body text. `GetNoteTileData` currently uses `model.title` as the heading and `model.note` as the back content. In both the classical and the default layout, that puts the body where the heading belongs. The fix swaps the two fields in both layouts. The classical layout keeps the date as `Title`, with the heading as `BackTitle` and the text as `BackContent`. The default layout shows the heading as `Title`, the date as `BackTitle` and the text as `BackContent`. I am also updating the summary comment so the next reader is not misled by the field names.

The existing tile test built its notes with the old meaning, so its data has to flip. The heading 买菜 goes in `note` and 白菜 goes in `title`, and the server edit likewise. The expected face and back then stay as they are. The decoy note, whose id begins with the first note's digits, also moves its text into `note`, because that is what the tile reads now. That test still checks that only the edited note's tile changes.

For the main tile, I want a test that pins the day boundaries. 国庆节 should appear in `resultArray[8]` on 1 October 2026 and be gone on 2 October. That catches an off-by-one in either direction. Then 10 May 2026 is Mother's Day, so slot 8 should read exactly 母亲节. That covers the floating-festival path and shows nothing stray gets mixed in. The month-events test elsewhere should likewise assert that `leftDaysCompare` equals the day, so the two definitions cannot drift apart again.